The command that checks documents for locks before it acts still tests checkout state against the old document checkout enum, which the wider move to the service API's `CheckOutStatus` is replacing. Documents that are checked out must still be found and reported to the user.

The method first tries to refresh each entry in `realDocuments`. If a refresh fails, it keeps the old `doc` with its `itemUri`. It then collects every document whose `CheckoutStatus` equals `DocumentCheckoutStatus.CheckedOutExclusive` and builds a message that lists at most 10 of them. The project is moving its checkout status type to `cyroRel.API.Service`, so the old enum comparison has to follow. I cast `a.doc.CheckoutStatus` to `cyroRel.API.Service.CheckOutStatus` and compare it with `CheckedOut`. That mirrors how the `IsLockedVisible` view-model property now compares against `CheckedOutByOther`. I prefer this to changing the document's property type, which would touch far more code.

The cast only works if the numeric values of the two enums line up. I still need to confirm that the value the service returns for an exclusive checkout really maps to `CheckedOut`. I also need to decide whether a document checked out by someone else should count as locked here. The old check counted only the exclusive state, so I keep that meaning. A test should show three things: a checked-out document lands in `lockedDocs`, other statuses do not, and a failed refresh still uses the previous document's status.